Serializing a nullable string array is hand-coded in several classes: the client interface/protocol descriptor and the driver SSL configuration each write a count (-1 for null) and then each string. The streams should handle string arrays themselves, with the wire format unchanged, so the classes stop repeating this logic.

Right now writeExternal in this client class writes myName, then an int count for myProtocols (-1 when null), then each protocol string, then myMountPoint. readExternal mirrors this: it reads the count, leaves myProtocols null if the count is negative, and otherwise fills a new array. The driver configuration class does the same thing for myEnabledCiphers and myConfiguredCiphers through private writeStrings/readStrings helpers. I could make those helpers shared, but the natural home is fEventOutputStream and fEventInputStream, next to writeString, writeInt and writeEvent. I'll give them writeStringArray and readStringArray and call those from both classes.

The bytes must not change, since peers and stored data depend on them. So null is still written as -1, and any negative count still reads back as null. An empty array stays distinct from null. Other classes probably have their own copies of this loop and still need a look. A test should round-trip null, empty and populated arrays, and check that the bytes match what the old code wrote.